The address controls report the "bound to an unknown type" failure and check for the "no visible DataMiner tabs" case using bare numeric literals (1219032 and 30801). The intent is hard to read and easy to get out of step across the several address applets. These checks should use named, shared error codes instead, with behaviour unchanged.

In this file, the catch block that builds a Result for "Address control is bound to an unknown type" passes the literal 1219032 as the code. Later, after calling tabTabs.CreateDataMinerTab, the code compares res.Code to 30801L to decide whether to show the "No visible Dataminer tabs" message box and reset res to Result.Success. Several sibling address applets repeat the same 1219032L literal in their own catch blocks. A value typed in several places can drift, and a reader cannot tell what it means. I want named constants: AddressAppletErrorCode.BANNEDType for the unknown-type code and DataMinerTab.NoVisibleTabs for the tab case. Putting the tab code on DataMinerTab ties it to the component that probably produces it. What BANNEDType means is unclear from the name alone.

The numeric values behind these names must stay 1219032 and 30801. Anything that matches on res.Code, or logs it, depends on those exact numbers. I still need to check that this comparison keeps the same type semantics: the code is compared as a long today, so the constant's type matters. The other applets that build the same Result should switch to the same named code at the same time. A test should confirm that each constant keeps its old value. It should also show that the no-visible-tabs path still opens the message box and returns success.